The headless runner lets a script drive the game from standard input, but a click can only call a public method on a component type. It cannot tap an actual UI button the way a player does. This skips the button's own wiring and its interactable state, so a script can do things a player can't, such as pressing a disabled button. I want a command that taps an active button picked by the names of its object and its parents, for example `press Compass/button`. It should report when no such button exists.

Right now Program reads each input line and splits it into words. `wait` runs frames, `show` prints the tree of active objects, and anything else goes to Click, which calls a public method by component type name and then runs half a second of frames. That is a shortcut. Buttons call whatever listeners the scene wired to them, and only when they are interactable. A script that uses Click tests the method, not the button. Scenes probably have several buttons all named `button`, so the name alone can't pick one. A path of names ending at the button, read upward through its ancestors, matches what `show` prints and is easy to type.

I'll take the rest of the line after `press` as the path, joined with spaces so names containing spaces still work, and split it on '/'. A match walks from the last name toward the first, moving up through `t.parent`. It fails if an ancestor runs out or a name differs. The path only has to match the nearest ancestors, not the whole route to the root. FindObjectsOfType returns only active objects, so an inactive button is not found. When several buttons match, the first one found wins, and I accept that.

To tap the button I call `Button.OnSubmit(null)`, the way the event system submits it. That respects the interactable check and avoids faking a pointer event. After the press, frames run for half a second, the same as after a click. When nothing matches I print "No active button" followed by the path instead of throwing. The summary comment at the top of the file needs to mention the new command. A test should check that an interactable button fires its listener, that a non-interactable one does not, and that a partial path resolves through the parent chain.